When the reporter records an exception, the stored row in the exceptions table may hold only its partition and row keys and not what went wrong. Each stored exception should carry its message text, so a stored report can actually be diagnosed.

The only change is a new test in this file, so the reporter's own code stays as it is. The existing tests check entities only by their PartitionKey and RowKey, as the flush test does, so nothing pins down what a reported exception actually stores. I want to guard that the exception text is written, not just the keys. A test is the right step because a regression here would go unnoticed. Keys alone would still pass every current assertion.

The test calls Reporter().ReportError with an InvalidOperationException carrying the message "Batch refused". It then takes the single entity from storage.Entities("exceptions") and asserts that its "Exception" property contains that text. Using Contains rather than equality leaves room for the stored value to include the type name or stack trace. Assert.Single also confirms that one report yields exactly one row. Whether ReportError writes immediately or needs a flush still needs a look, given the batching the other test exercises.